Some of the input checks in ClassFce reject valid data. A date that comes from a Date value converted to text, such as "15.12.2026 0:00:00", fails the date check because of the time part. A Date that was never set, 1.1.0001, should count as invalid but is not rejected as such. Sick-leave (NP) decision numbers whose last character is a letter, such as 95209383241227006L or 1234561N, are refused even though they are real. The sample output data also leaves the service version empty. Valid entries should pass and unset dates should fail.

Today the date check calls Date.TryParseExact on the trimmed input against `formats` with the invariant culture. Many callers probably pass text from Convert.ToString(Date), which in the Czech format adds the time of day. That makes the parse fail, so the check returns False for a perfectly good date. A Date that was never assigned converts to 1.1.0001 and parses cleanly, so it slips through as valid. I will take only the part before the first space and parse that. I prefer this to adding formats with a time part, because a time part would depend on how hours are written. After parsing I reject Date.MinValue explicitly. An empty input still returns inMoznoPrazdny, and the optional inMinDatum comparison stays as it is.

Test_CislaRozhodnuti accepts exactly 18 digits, or one letter E–Z other than K followed by 7 digits. NP decision numbers also come as 17 digits ending in such a letter, and as 7 digits with the letter at the end. I will allow a digit or letter in the last position of the long form, and add the 7-digits-then-letter form. I keep the existing letter-first form and keep K excluded. I also update the summary so the rule and its examples live next to the pattern.

The sample values give outVerzeSluzby as an empty string. I will set it to "1.16.0", which matches the version the DPN test header uses. Tests should cover these cases:
- "15.12.2026 0:00:00" passes and 1.1.0001 fails.
- Both 95209383241227006L and 1234561N are accepted.
- A K in the letter position is still rejected.
- 18 plain digits are still accepted.